When the server response for the "chat with all" messages page has an empty agent list, the page throws while loading and the rest of the header setup never runs. The page should still load, leaving the title unchanged when there are no agents.

Right now the response handler copies testo_1 (upper-cased) and testo_2 into the header, then sets Attivita straight from response.agenti[0].nome_cognome. If agenti is empty, the indexer throws. The menu colour assignments that come after it never run, and the exception probably escapes the handler. The existing comment already says an empty list throws here, so this is a known gap, not a surprise.

The smallest fix is to check agenti.Count > 0 before reading the first element and otherwise leave Attivita as it is. I could set it to a placeholder or an empty string instead, but keeping the previous title avoids inventing text. I'm not guarding against agenti being null here, since the comment only describes the empty-list case. Whether the deserializer can actually return null for it still needs a look. A test should feed an empty agenti list and check that no exception is thrown, that Attivita keeps its prior value, and that BtnMenuText still gets its MainColor and BackgroundColor.